Two local variable names in the phone code are misleading. In ClearSmsList, the format string for Skype "DELETE SMS" commands is named as if it were SQL. In getPamPath, a local called Path shadows the System.IO.Path type and hides what it holds. Rename both so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

In ClearSmsList the local SQLFormat holds "DELETE SMS {0}". That is a Skype API command. It goes into a CommandClass whose Command and Expected are set before mobjSkype.SendCommand, so the SQL label is wrong. I'll rename it commandFormat to match command.Command. In getPamPath, Path holds the string form of the parent of the call record folder, built from a DirectoryInfo over getPamSetting("m_callRecordFolder") plus "..\\". Naming a local Path shadows System.IO.Path inside this method. That is confusing, and any later call to Path.Combine there would fail to compile. parentPath says what the value is.

Both variables are local, so only their uses in the same method change: the string.Format call in the foreach, and the three switch cases that append "Pamcast\\", "Blog\\" and "CustomRecord\\". The string values and the switch logic stay the same. I'm not cleaning up the path building or the SendCommand loop here. This is a naming fix only. No new test is needed beyond checking that the build passes and that getPamPath still returns the same folders for each key.